Three dialogs of the drive service tool have no regression coverage in the UI test suite. The first is the axis error reactions page, whose combo boxes must sit on the same row as their errors' introduction labels. The second is the motor page's "start calculate cos phi" action, which must warn the user about what may change before anything runs. The third is the friction compensation page, where "initialize" must report its result and re-enable its button afterwards. Layout or behaviour regressions here would go unnoticed today. Tests are wanted that pin each of these user-visible behaviours against a connected drive.

The test class already has an `OnTheDrive` harness that hands me the drive, device and views. It also has a `Groups(views)` lookup by `DialogGuid`, an `Open` helper that produces the dialog control, `ParaView.ChildControls` for walking controls, and a `shown` list that collects message dialogs. There is an optional `answer` callback that can intercept modal forms. Existing tests such as the DS402 norm assistant test use this pattern, so I add three more facts in the same style rather than building new infrastructure.

For the error reactions dialog (GUID 9f2256bf-…), I pair every `SubParaComboBox` with the `SubParaIntroductionLabel` that has the same `IdSubPara`, using `Single` so that a missing or duplicated label fails loudly. The check is that the label's vertical midpoint lies within the box's `Top` inclusive to `Bottom` exclusive, and that the label's `Right` is not past the box's `Left`. That captures "same row, label to the left" without tying the test to pixel values. The failure message includes the `P2153` sub-index and both locations so that a misplacement can be diagnosed. No unexpected dialogs may appear.

The cos phi button on the motor dialog (GUID 9f9dd1e5-…) is probably gated by user level. I therefore switch the `UserLevel_toolStripComboBox` to `LocalAdministrator` and restore the previous index in a `finally`, so that other tests do not inherit the elevated level. The `answer` callback recognises the `ParameterMightChangeWarning` form by its type name. It captures the single `RichTextBox` text and cancels, so nothing is actually started on the drive. The test asserts that the text mentions "motor data and control settings". Cancelling is the edge case worth pinning: after the user cancels, `shown` must stay empty.

Friction compensation (GUID 06dc5e81-…) gets a case-insensitive GUID comparison, because the stored casing may differ. Clicking `initialize_button` must disable it at once, and I then wait up to 10 for it to be re-enabled, using the existing `Wait` helper. Afterwards exactly one message has to be shown, an OKCancelDialog containing the localized `ActionSuccessfully` text. Checking the disabled state first verifies that the button blocks re-entry, and checking re-enablement verifies that it comes back. No production code needs to change for any of these tests.